The twelve operations in this SOAP client proxy, from notifyStopBetting through ResetProgram, still carry a placeholder namespace. It is used for the SOAPAction header and for the request and response wrapper elements. The real service expects its own namespace, so these calls are not recognised, and replies do not bind back into return values. The other proxies in wsSOLVARA are moving to that same service namespace. These operations should too, so that they reach the service and return its answers, with no change to parameters, argument order or return types.

Each public function in this proxy carries a SoapDocumentMethodAttribute. The attribute sets the SOAPAction, the RequestNamespace and the ResponseNamespace, and all three are built on the same placeholder namespace. The style is document/literal with wrapped parameters. The request goes out as a wrapper element in that namespace, with one child per parameter named after the parameter, and the reply is read from a wrapper in the ResponseNamespace. Invoke then hands back results(0), and each method casts that value to String, or to WaspFlags in the case of GetFlags.

The fault is in the namespace, not in the method bodies. The service knows its operations by its own namespace. It probably treats a SOAPAction or wrapper element in another namespace as an unknown operation and answers with a fault, which Invoke raises as an exception. Even if a reply did come back, the deserializer would look for a response wrapper in the placeholder namespace and would not find the one the service sends. The sibling proxies have the same problem with their own placeholders, and they are being pointed at the single service namespace. This file should match them.

I will change only the three namespace values inside each of the twelve attributes: notifyStopBetting, updateRaceTimes, notifyRunnerStatus, notifyWillPays, GetFlags, SetSkipCycleData, GetTerminals, LoadTrackMap, LoadExr, LoadPoolsList, ResetCommunity and ResetProgram. The code suggests two alternatives. The first is to regenerate the proxy from the service description, but that would replace the doc comments that record parameter-order and element-name hazards. The second is to pull the namespace into a shared constant. That is cleaner, but it would make this file differ from the other proxies, which keep the literal in each attribute. A literal edit keeps all the proxies the same and keeps the change easy to review.

Some things must not change. The parameter names become element names, so ResetCommunity keeps toteID, ResetProgram keeps tid, and SetSkipCycleData keeps x. The argument arrays passed to Invoke keep their order, because race, runner and MTP are all Integers and a swap would serialize without any warning. The parameterless operations still send an empty array. Outside the method attributes, the class-level WebServiceBindingAttribute probably also carries a namespace and still needs a look. The same goes for any XML type attributes on WaspFlags, because GetFlags deserializes its reply into that type and a stale namespace there would leave the result empty or partly filled even after the method attribute is fixed. The Url the proxy posts to is a separate setting and should stay as it is.

One edge case is that a literal typed into an attribute compiles whatever it says. I will check all thirty-six occurrences, three per method, for trailing slashes and casing against the other proxies. A single mismatch would make only that one operation fail, with no error at build time.

A test should capture the outgoing request for at least one method with parameters and one without, for example notifyRunnerStatus and GetTerminals. It should check the SOAPAction header and the namespace of the wrapper element, and confirm that the child element names and order are unchanged. It should also feed canned responses in the service namespace back through the proxy. The string operations should return the text unchanged, and GetFlags should return a populated WaspFlags rather than an empty one.